The envelope IPC pipe currently lets any authenticated account on the machine connect to it and open further server instances under its name. It also carries on if a pipe with the same name already exists, even one made by another account. Only the user who mounted the drive should be able to talk to this server or add instances. If the pipe name is already taken when the server starts, startup should fail instead of joining a pipe that someone else made.

The pipe-creation helper builds a PipeSecurity with two rules. LocalSystem gets FullControl. AuthenticatedUserSid gets ReadWrite, CreateNewInstance, attribute reads and ReadPermissions. Every instance is created through NamedPipeServerStreamAcl.Create with MaxAllowedServerInstances and only PipeOptions.Asynchronous. So any logged-in account can connect, and any of them can also add server instances. And because FirstPipeInstance is never asked for, our first Create succeeds even when a pipe with that name already exists.

I'll keep the same set of rights but give them to the current process user, taken from WindowsIdentity.GetCurrent().User. I'll dispose the identity with using. The LocalSystem rule stays as it is. Changing the ACL alone doesn't cover a pipe that someone else created earlier, so the very first instance also needs FirstPipeInstance. I can't set that flag on every call. The helper is probably called again for each new client, and later instances would then fail against our own pipe. So I'll track it in a private bool, _firstInstanceCreated. I set it only after Create returns, which means a failed first attempt still demands first-instance on the next try.

Edge cases: if all instances close and the name goes away, later creations run without the flag. That is probably acceptable, but the reconnect loop still needs a look. I should also check that only the listener thread calls this helper, so the unsynchronized flag can't race. Tests should cover three things. A second server with the same pipe name fails at startup. One server can still accept several clients one after another. The pipe's ACL lists the current user rather than Authenticated Users.